The MeltaLor form's source no longer compiles. Some of its using directives name classes as if they were namespaces, one names a namespace that no longer resolves, and `FileOpi` is ambiguous. The project should build again, with this form's behaviour unchanged.

The file imports `Alvorio.ZTB.WebControls.EpDocShowCtl` and `TorveRex.Bizlogic.ProcessEventArgs` with plain `using`. Both are classes, not namespaces, so the compiler rejects those directives. The nested types and static members the form relies on then don't resolve. Switching both to `using static` brings those members into scope without qualifying every use. The other changed file does the same for `ProcessEventArgs` and `Golobal`. `using break_virtual;` does not resolve to anything the form needs, so I'm dropping it rather than hunting for a replacement.

`FileOpi` is ambiguous. `TorveRex.Bizlogic.Common` defines it, and probably another imported namespace, likely `AlvorioWinLib.Common` or `AlvorioCaDotNet`, exposes a type with the same name. An alias pinning `FileOpi` to `TorveRex.Bizlogic.Common.FileOpi` resolves it in one place, without rewriting every call or dropping an import the form still uses. It's the same fix the RenbeZa file gets.

The test is a clean build. I'll also check that every `FileOpi` call binds to the Bizlogic type with the expected signatures, and that nothing needed still relies on `break_virtual`.